PlayerInfo's cash notification is named `CashUpdated`. Its sibling events are `LevelChanged`, `TicketChanged` and `XpChanged`, and subscribers already name their handlers `OnPlayerInfo_CashChanged`. This inconsistency makes the API harder to read and discover. The cash event should follow the same "Changed" naming as the others.

Today PlayerInfo raises `CashUpdated` from the cash setter after it stores `_cash` and sets `IsModified`. It raises it again from `Update()` alongside `TicketChanged`, `XpChanged` and `LevelChanged`. Every other value event uses the "Changed" suffix. The dialogs that subscribe, such as CartDialog and FurniturePurchaseDialog, already call their handlers `OnPlayerInfo_CashChanged`, so the odd one out is the event name itself. I'll rename the event to `CashChanged` rather than add an alias. An alias would leave two names for one signal and invite split subscriptions.

Behaviour stays the same: the `ValueUpdateHandler` signature, the raise points, and the float argument `_cash` are all unchanged. The rename is a breaking change for every `+=` and `-=` site, so each subscription in CartDialog, FurniturePurchaseDialog and any other subscribers must switch to the new name. Unsubscriptions elsewhere probably need the same edit, and the compiler will flag any I miss. A test should check that setting cash and calling `Update()` each fire `CashChanged` with the current value.